The concatenating reader and stream classes in dramevel.db.util compare `currentStream` against null through a `(object)` cast. The cast is unclear and adds noise to the null checks in `read`. The checks should be written plainly, and behaviour at stream boundaries and end of input must not change.

Today `read(b, off, len)` and `read()` test `(object)currentStream == null` or `!= null` to decide whether to keep reading. After the loop they test it again to decide whether to report -1. The cast to object only makes a reference comparison explicit. It would matter if the stream type overloaded `==` with different semantics. I should still check whether that type defines any `==` or `!=` operator before I drop the cast. If it defines none, plain `currentStream == null` compiles to the same reference check, so nothing changes at runtime.

I'll apply the same simplification to every such check in this class and its sibling over readers, which follows the same structure, so the two stay parallel. I won't touch the loop logic: a short read from one source still carries into the next, and -1 is returned only when nothing was copied and no source remains. Tests should pin three cases: a partial fill across a boundary returns its count, an exhausted input returns -1 from both `read` overloads, and `len <= 0` skips reading.